The dialog lists sales charts from every configured data source, even ones the user has not chosen. Only chosen sources are actually fetched, so picking a chart from an unchosen source gives nothing back. The chart options should cover only the chosen sources, so that every chart on offer can actually return results.

Right now the loop that builds the chart entries goes over `GetAllDatasources()` and keeps only sources with a non-null `Configuration`. It then offers charts wherever `CanGetSalesCharts` holds. It ignores the user's selection. The selection comes from `GetSelectedDatasourcesAndGenres()`, but that is only read further down, when the genre list is built. The fix is to filter that same loop so it also requires `selected.ContainsKey(d.GetName())`. For that, `selected` has to be computed before the chart loop rather than after it, and `chosenGenres` can move up with it. Both are only read later, so moving them up does not change how the genres are built. I probably need to check that the dictionary keys really are the names `GetName()` returns, or the filter would hide everything.

One edge case: when nothing is chosen, the genre list falls back to every available source, but the chart list will become empty. Whether that matches what gets fetched with an empty selection still needs a look. A test should select one chart-capable source out of several and check that only its charts appear. It should also cover the empty-selection case explicitly.